Editing the remark in the layer/favorite dialog changes the map layer's description right away, so pressing Cancel still leaves the edited description on the layer. The description should change only when the user confirms the dialog; cancelling should leave it untouched.

The ReMark setter in this view model raises its property-changed notification and then writes the value straight to MapLayer.Description. Every keystroke therefore reaches the layer object, and cancelling cannot undo it. The setter also quietly requires MapLayer to be assigned before ReMark is first set, or it will probably throw. Name does not behave this way: it is only copied to MapLayer.Name in the confirm path, where the FavoriteTreeNode is built and added under selectedNode.

I'll follow that pattern. The setter keeps only the field update and notification, and the confirm path sets MapLayer.Description = ReMark next to MapLayer.Name = Name. That also drops the ordering requirement on MapLayer. Other confirm branches that touch MapLayer, if any, still need a look to see whether they should apply the description too. A test should check that cancelling leaves Description unchanged, that confirming sets it to the remark, and that ReMark can be set before MapLayer is assigned.